Select elements in the settings window report back to the host on every click, even when the chosen value stays the same. The host should be notified only when the selection actually changes, so it stops getting redundant change notifications from simple clicks.

OutputSelect builds the SELECT markup for the settings window. It wires an onclick handler that calls window.SettingsWindowController.Changed_ with the element's name and value. Its doc comment even says the host hears about every click, not only real selection changes. So opening the dropdown, or clicking the option that is already selected, fires Changed_ with an unchanged value. The host probably treats that as a modification. Keyboard-driven changes would also be missed if they never produce a click.

The fix is to switch the handler from onclick to onchange. The arguments stay the same, so Changed_ on the host side needs no change. The multiselect attributes are left alone. In multiselect mode, this.value still only gives the first selected option, the same as before. I'll also update the summary comment to match the new behaviour. A test should check that the generated string contains onchange and no onclick, for both pIsMultiselect values.